The monthly monitoring recap cannot yet be built across several classes at once. Each monitoring entry has to be known together with its indicator and with the class and week of the record it belongs to, and today that information is not gathered in one place. Weeks can also land outside the month: a record or indicator may carry a week the month does not have, or none at all. The recap should group every entry into a real week of that month, with four weeks for a 28-day February and five otherwise.

Monitoring records carry a class_room_id and a week_number, and the entries hang off them with their indicator. For a month's recap I want a flat list of entries for the requested classes, each stamped with its record's class and week. I plan a single REST query on monitoring_records, filtered by month, year and an in-list of class ids, that embeds the entries and their indicators. Then I copy class_room_id onto each entry's ClassId and week_number onto its WeekNumber, using 0 when the record has no week. One query for all classes avoids a request per class. An empty class list returns nothing and makes no request, because an empty in() filter is not worth sending.

Week assignment goes into a small pure helper. The record's week wins when it is positive. Otherwise the indicator's week is used. The result is clamped between 1 and (days + 6) / 7, which gives 4 for 28 days and 5 for 29, 30 or 31 days. Clamping rather than dropping means an out-of-range week still shows up in the last or first week instead of disappearing from the recap.

I am also renaming RpcAssessment to AssessmentConnectionRpcAsync so its name says it depends on the connection and is async. Every caller has to follow the rename. Tests should pin the helper down: February with 28 days caps at 4, a 31-day month caps at 5, an entry week of 0 falls back to the indicator's week, and a zero or negative result becomes 1. They should also check that an empty class list returns empty without an HTTP call.